Uploading an AR intake file through the upload command stores session status and the stage summary under different names than creating a session with a file does. The upload path marks sessions Validated or ValidationError and files its summary and acknowledgment reset under the Intake stage. The create path uses other status names and a Validation stage. The session log and status lookups then disagree about where a session stands and which stage the counts belong to. Both entry points should report the same validation outcome statuses and the same validation-results stage, so one upload looks the same whichever route produced it.

Today the upload handler validates the workbook and copies the column and row counts onto the session. It then sets SessionStatus to Validated on success or ValidationError on failure. It clears the acknowledgment for the Intake stage through StageAcknowledgmentHelper.Unacknowledge, deletes any existing Intake stage summaries for the session, and adds a fresh Intake summary. All of this happens before the single SaveChangesAsync call.

The session status enum is being redefined as an ordered set of processing steps. In that set the validation outcomes are ValidationCompleted and ValidationFailed, and there is no Validated, ValidationError, Imported or Flagged. The create-session handler is moving to those same two values and to ArAnalysisPipelineStage.ValidationResults. The session log query now builds its stage list from ARAnalysisStageSummaries, ordered by CreatedAt, instead of grouping events. So whatever Stage value the upload handler writes is exactly what the log shows. If this handler keeps using Intake while creation uses ValidationResults, the same kind of upload produces two differently labelled summaries. The fix is to point this handler at ValidationCompleted / ValidationFailed and at ValidationResults in all three places: the unacknowledge call, the delete-existing query, and the new summary. I also want the class comment and the inline comment to name the stage correctly. I am not adding a mapping layer, because both handlers should simply share the enum values.

The delete-then-add step matters here. It only removes summaries whose Stage matches the filter. Once the filter is ValidationResults, any summaries already saved under the old Intake value would survive a re-upload, and a session could end up with two rows. Whether stored Intake values need a migration, or whether Intake still exists in the pipeline stage enum, still needs a look. Likewise, the acknowledgment JSON stores stage names as strings, so an old "Intake" entry would not be cleared by unacknowledging ValidationResults. Any other code that compares against the old status names also needs checking.

Tests should pin down three things. A valid workbook leaves the session at ValidationCompleted and an invalid one at ValidationFailed. After two uploads to the same session there is exactly one ValidationResults summary. Any prior ValidationResults acknowledgment is removed after upload.